Several test classes keep their own copies of the same kitchen and menu paths and of helpers for saving stars, starting a level, tapping stations and finding a customer's tip. The copies have drifted: the tutorial tests start a level through the main menu with a different seed and guess a tip's path from the customer's name. I want one shared version that all gameplay tests use. I also want the data tests to stop carrying a save round-trip test that only proves values survive a reload when each is written out on its own.

Today `TutorialTests` has its own `StartLevel(int level)`. It marks every earlier level with one star, opens `MainMenu`, taps Map01, seeds `Random` with 1 and taps the level. `MenusAndUpgradesTests` has a different `StartLevel(level, stars)`. It starts straight in Map01, seeds with 5 and relies on a `SaveStars` that hardcodes 8 levels. `TipOf` in the tutorial tests builds a path like "Customers/Tip" plus the customer's last character. That only holds while tips are named to match their customer.

I'll move the path constants, `SaveStars`, `StartLevel`, `TapStations` and `TipOf` into `GameTest`. `SaveStars` will size its array from `Map01Scene.LevelCount`, not 8. `TipOf` will find the `TipCell` whose `LinkedCustomerCell` is the customer's cell and return that component, so tutorial callers tap `GameHost.PathOf` of its game object. The shared `StartLevel` takes explicit stars, so the tutorial calls become `StartLevel(3, 1, 1)` and `StartLevel(7, 1, 1, 1, 1, 1, 1)`. This keeps the "earlier levels won" setup. The seed changes from 1 to 5 for the tutorial tests, and I should check that their customer-dependent steps still pass with it.

In `DataAndSaveTests` I drop `SavedProgressSurvivesAReloadOfTheStore`. It calls `PlayerPrefs.Reload()` after every single write because unsaved values would be lost. So it tests an artificial write pattern rather than how the game persists progress. The level-end and upgrade tests in the menus class already check that stars, coins and upgrades show up on the next start, which is probably the meaningful coverage. The balance tests that follow stay as they are.